The list-editing dialog reports whether the user saved through a property called `IsC`, and nobody can tell what that means without opening the form's code. Callers that decide whether to reload printer and factory lists should read clearly, so the flag needs a self-explanatory name.

`FormEditList` edits a list of names. It works either on the lines of a text file or, when `IniKey` is set, on a comma list under that key in the `IniSection` section of an INI file. It sets a public boolean `IsC` to true right before it closes after writing. The caller here checks `IsC` after `ShowDialog` in two places. In one, after editing the "PL" key for the chosen factory, it reloads `cmbPrinterName` from `Path2`. In the other it reloads `cmbFactoryInfo` from `Path1`. The doc comment already says the flag tells whether the list was saved, so `IsSaved` states that directly.

I am renaming the property and not wrapping it in a second alias property, because keeping both names would leave the unclear one in use. The setter stays private and the meaning does not change. The form's summary comment and its assignment have to follow, and both call sites here switch to the new name. Any other users of `FormEditList` probably need the same edit, so I still need to search the project. The build will catch anything I miss. A test should confirm that cancelling leaves `IsSaved` false and that saving sets it.